When AI responses have their section-label lines stripped (OPENING, MIDDLE, DETAIL, or the Hindi equivalents), every blank line is removed too. Paragraphs then run together into one block. Blank lines that separate paragraphs should be kept so the text reads as separate paragraphs.

In StripSectionLabelLines, the filter keeps a line only when its trimmed form is non-empty and does not match the sectionLabel regex. That drops every blank line along with the labels. The comment even admits that paragraphs merge unless something rejoins them, and the later step that caps runs of blank lines at one is left with nothing to cap. The fix is to flip the condition so that an empty trimmed line always passes. Only non-empty lines that are pure labels get removed. I considered re-inserting paragraph breaks after filtering, but that would mean guessing where they were. Keeping the blanks is simpler, and the existing collapse step already handles the extra empty lines left where labels sat.

Edge cases: a label line with blank lines on both sides now leaves two or more blanks in a row, which the collapse should reduce to one. Whitespace-only lines count as blank. A test should check that two paragraphs separated by a label and blank lines come out with a single blank line between them and no label text. The comment needs to be updated to describe the new behaviour.